The firmware-upgrade code is hard to follow. The MSP and DSP download windows are held under cryptic abbreviations like MSPFWDLW and MSPFW. Several region labels are misleading or mismatched: ".NO_NET" wraps the Northwoods.Go force-directed layout, and the BSL update region opens and closes under different names. The RAM bootloader image name is a literal version string buried in the load routine, and there are redundant casts. I'd like this code tidied so the names say what things are, with no change at all to how an upgrade behaves or what it loads.

The MSP firmware load routine today loops over a static list called MSPFWDLW. For each entry it assigns a field called MSPFW and then writes every progress message through that field: device found, verifying file, erase, RAM BSL loaded, the polling dots, and the final success or error lines. A sibling list, DSPFWDLW, holds the DSP windows. Neither name tells a reader that these are download progress windows. The field is declared in another part of the partial class, so anyone reading the load routine has to go looking to find out what MSPFW is.

I'm going to rename the two lists to mspDownloadWindows and dspDownloadWindows, and the field to mspDownloadWindow, keeping its comment that it points at the window opened from FrmMain. The field declaration lives in the other partial-class file, so it has to be renamed there too. Every place that adds to or reads these lists also has to follow. I still need to search the project for those uses, since probably the code that opens the download forms also touches them. Because this is a pure rename, the order of UpdateTextBoxNL and UpdateTextBoxAppend calls and their texts stay exactly as they are.

The regions need fixing as well. ".NO_NET" sits around WeldaRiaFDAL, which derives from Northwoods.Go.Layout.GoLayoutForceDirected, so I'll label it after that layout. The update region opens as "BusLink Update" but closes as "Bus Link Update", and its methods are all BSL_ParseChar, BSL_LoadFile and so on, so both ends become "BSL Update". The firmware load region's closing label gets the same capitalisation as its opening one. C# doesn't check region text, so none of this affects compilation.

The RAM bootloader path is built from AppDataPath plus "\\WeldaRia\\RAM_BSL.00.06.05.34.txt". I'll take the file name out of the literal and use a named value, RAM_BSL_v6, defined with the other declarations. The one real risk in this cleanup is right here. That value has to produce exactly "RAM_BSL.00.06.05.34.txt", or BSL_LoadFile will read a missing file and every attempt will fail after the password and erase step. I'll check the definition character for character. The folder part stays the same, and so do the FAST speed for this image and the SLOW speed for the user file.

Two casts go. AddressBlock[0] = (byte)0 becomes a plain 0, and BytesSent = (float)0 becomes 0. A constant int 0 converts implicitly to both byte and float, so the stored values are unchanged. Nothing else in the load flow moves. That includes the 0x2504 program counter, the 0x1800 erase, the 500 ms and 2000 ms waits, the limit of four attempts, and the poll cap where status becomes ++bslPolls < 15. Other files in the same pass get similar treatment: mode numbers become named OPMODE constants, a generic label and slider handlers get descriptive names, and the designer event wiring for renamed handlers must follow them.

A test should pin down behaviour rather than names. The RAM BSL path string must come out the same as before, and the project must build with no leftover references to the old identifiers. A mocked or bench run of the MSP upgrade should show the same sequence of status messages in the download window, in the same order. That includes the "BSL Device not found." branch after the poll limit and the "Firmware file format error" branch when VerifyFirmwareFile fails.